When the server reports its version, the login window compares it to the client's version as plain text, so a server on 1.9.0 counts as newer than a client on 1.10.0 and asks for an upgrade it does not need. Versions should be compared by number, and a test should check this.

Today slottryrequestcompleted uses version.CompareTo(GlobalVar.altaria_version), which compares strings. "1.9.0" sorts after "1.10.0", so an older server makes the login form show the "请升级" message box and try to open the upgrade link. I'll parse the server's version with Version.TryParse and compare it to new Version(GlobalVar.altaria_version). An empty version was skipped before by the length check; it still is, because TryParse fails on it. A server string that can't be parsed now also skips the prompt and does not throw.

In the login test I set altaria_version to "1.10.0" and feed a connected reply carrying "1.9.0". Then I check that Ui.Messages is empty and the prompt still reads "服务器连接正常". Closing the login window ends the program, so I first take off LoginForm_FormClosing, which makes a wrong prompt fail the test cleanly. I also put the global version back afterwards, since other tests may rely on it.